Any command status that is neither a success, a speaker connection, nor a volume-limit case currently falls through into the single VolumeWarning notification slot. Users then see volume warnings that have nothing to do with volume. Only volume-limit statuses should produce that warning. Any other status should quietly return the communication indicator to idle.

In OnCommandProcessed the switch over the processed status sets notificationStyle for the volume cases, such as DeviceVolumeLow with its TrackVolumeWarningAlert call. There is no default branch, so any other status falls through to the shared code after the switch. That code fills the VolumeWarning slot, which means unrelated or unexpected statuses show up to the user as volume warnings. The summary comment even states that "every other status" ends up there, and that is the behaviour I want to narrow.

I'm adding a default branch that calls _communicationNotifier.UpdateHiCommunicationNotifierToIdle() and then returns early. That way nothing reaches the notification and tracking code below. Resetting to idle probably mirrors what the success path does, so the indicator doesn't stay stuck. The doc comment needs to say that only volume-limit statuses use the slot. A test should feed an unhandled status and assert two things: no VolumeWarning notification or tracking is raised, and the notifier goes idle. A second test should confirm the volume-low case still warns.